The single-player SimpleMode world only offers five levels, so a new profile and the map show just five cards. It should expose twenty levels, each still worth up to three stars. Players then get the full campaign, and the world's star total reflects all twenty levels.

SetMainWorkflowValues builds the one WorldDefinition for SimpleMode with levelCount = 5 and starsPerLevel = 3, and nextWorld is None. A new profile's WorldData takes its level list from that count, so it gets five levels. The map's world star stat is probably out of levelCount times starsPerLevel, so it reads 15. The mission XML is meant to run SimpleMode.1 through .20 now, so the count is the only thing holding the world back. I just raise levelCount to 20 and fix the comment that names the range and the level count. There is no second world to chain to, and star payout per level stays at three.

Tests must follow. The start test should expect 20 levels in the new profile. The map test should expect cards for Level_1 through Level_20 and a "/60" star total. The level-card sprite check should stick to the first five cards, whose states are known. The map XML's bastion minLevel values should cover 1 to 20. I still need to check that LevelTypes has twenty values and that the mission and map XML files exist for all of them.